The pin tests repeat the same setup for the custom item form. Several tests fill the path, icon and icon-number boxes one by one, and one test looks up a protected key-press handler by reflection inline. Move this repetition into the shared test base so each test states only what it checks.

The abstract Windows base class already gives tests Find(Of T), which looks up a control by name, and Listed, which reads the pinned-items list box. Each add-item test in PinTests still sets tbPath, tbIcon and tbIconNo by hand with three Find calls. The icon-number test fetches OnKeyPress from GetType(Control) with NonPublic and Instance binding flags and then invokes it. That reflection detail gets in the way of what the test asserts. I'll add an instance helper that fills the three boxes in order: path, icon, number. The number is passed as a string because it goes straight into a text box.

I'll also add a shared helper that takes a control, an On... method name and the event args, and invokes that method. It resolves the method from Target.GetType() rather than Control. That type is the runtime type, so an override in a subclass is still found, and a protected method declared on a base class should still resolve for an instance lookup. It probably fails only for a wrong name, because GetMethod then returns Nothing. The existing tests switch to these helpers. They should still show the typed path and icon landing in the shortcut, and should still show that only digits and backspace get through the key-press filter.